ClientDataManager is hard to read in several places because local names and one private comparison method say little or mislead. The comparer that ranks score entries is named as if it returned a yes/no answer, when it returns an ordering. Locals such as `obj`, `old`, `one`, `list` and `friendInfos` hide what they hold. Two spots also carry casts that add noise without effect. I want these cleaned up so the ranking, friend-cache, life-timer, gacha-coupon and event-stage code reads plainly, with no change in behaviour.

The class uses a private method, `IsCompareScoreRank`, as the comparison delegate for `List.Sort` in two places: sorting the friend list `fList` and sorting the merged `scoreList` before `showRankUI`. It returns an int ordering based on `Score` and related fields, not a bool. The "Is" prefix suggests a predicate, which misleads anyone scanning the sort calls. I'll rename it to `compareScoreRank` and update both call sites. It is private and used only as a method group inside this class, so no outside code should break. Still, I'll search the project for the old name, including any string-based or reflective lookups, to be sure.

The other names have the same problem at a smaller scale. In the friend-cache refresh loop, `obj` is the `out` target of `FriendsInfoDict.TryGetValue` and holds the serialized `FriendCachingInfo`. `cachedInfoBytes` says what it is and why it is then deserialized. In the remaining-life-time getter, `old` is a `TimeSpan` from `LastRefreshTime` to `ServerBaseUtcNow`. Calling it `elapsed` makes the subtraction from `LifeRefreshMinute * 60` read correctly, and the arithmetic and `Convert.ToInt32` stay as they are. In the free-gacha-coupon check, the loop variable `one` becomes `itemInfo`. In the event-stage computation, `list` becomes `eventClearInfos`. In the next-rank friend search, `friendInfos` is a single `FriendInfo` returned by `Find`, so the plural is wrong and it becomes `friendInfo`.

Two casts look redundant. In the stage-clear recording path, `ReceivedRewardTier = (int)starRate` casts a value that is probably already an int. I'll confirm the declared type of `starRate`. If it were a float or an enum, dropping the cast would fail to compile or change meaning, and I would keep it. In `GetWeeklyRankStarTier`, the `Find` predicate casts both `x.PlayType` and `PlayType.EVENTWEEKLY` to int before comparing. The same file already compares `x.PlayType == PlayType.EVENT` directly in the event-stage filter, so `PlayType` on `StageClearInfo` is the enum type and a direct enum comparison is equivalent. Removing the casts matches the existing style.

I'm choosing renames over a broader restructure because the goal is readability without changing behaviour. Pulling the ranking comparer into a separate `IComparer` class, or rewriting the coupon loop with LINQ, would be more invasive. Each would also raise its own questions, such as allocation and null handling of `ItemInfos` entries. The coupon loop keeps its explicit `null` skip and both coupon-ID checks unchanged. The friend search keeps its `Find` on `UID`. I'll leave the Korean comment in the event-stage block alone, since rewording comments is out of scope here.

Scope-wise, every renamed local is confined to its own block. I need to check that no new name collides with an existing local or field in the same method. For example, `itemInfo` or `friendInfo` could be declared elsewhere in the enclosing method, or `elapsed` could already be a field. The compiler will catch shadowing conflicts for locals but not for fields, so I'll check fields by eye.

Since behaviour should not change, tests mainly guard against slips. Sorting a small `scoreList` with ties and a "me" entry should give the same order as before. `GetWeeklyRankStarTier` should still find a weekly-event clear entry by `EventID` and `Stage` and ignore entries of other play types. The remaining-life-time getter should return the same seconds for a fixed server time. The coupon check should return true when either free coupon has a positive count and false when both counts are zero.